The web MVC record-list form no longer matches the common project library it is built on. That library has renamed several enum members: the arrival tree item type for parts, form display types, record-list standard commands and record directions. It has also moved a few helpers that used to be called as extension methods, and it now exposes the active row count under a different name. The form should build against the library again and behave as before. That covers URL building and parsing, window or panel creation, toolbar enabling, record navigation, related-row lookup and the export loading panel.

Today the form talks to the library through names that are gone. The URL builder checks `CArrivalTreeItemObjectType.Parts` when deciding whether to append the part table number. `ParseUrl` calls `arrivalObjectType.GetProjectObjectType()` and `_objectType.GetFieldOwnerObjectType()` as extension methods. `CreateTORDAZAWindow` branches on `CFormDisplayType.Window` and `CenterPanel`. The toolbar code asks `CProjectHelper.GetRecordListFormStandartCommandEnabled` about `MoveFirst`, `MovePrevious`, `MoveNext`, `MoveLast` and `RecordInfoView`. The navigation buttons embed `(Int32)CRecordDirection.MoveFirst` and `MoveLast` into client script. The related-row search calls `Fields.GetFieldValues(rowView)`. The export scripts pass `_recordList.Count`. None of these resolve any more.

The cause is on the library side. Its enums now use shorter names, so `Part`, `First`, `Previous`, `Next`, `Last` and `RecordInfo` replace the old members. The part form already uses `CFormDisplayType.Modal`, and the record-list cache object now defaults to `MdiChild`. The field-value and object-type helpers are now static methods on `CProjectDataHelper` and `CProjectInfoHelper`; the new `MoveRowAndUpdate` code in another file already calls `CProjectDataHelper.GetFieldValues(keyFields, ActiveRowView)` in that form. The record list's own `MovePosition` works off `ActiveCount`, which is probably the row count of the active view. That is the number that matters for deciding how long an export will take.

I will follow those names one for one rather than add local extension shims or keep aliases. Shims would hide the library's chosen API and leave two ways to call the same thing. For display types I map `Window` to `Normal` and `CenterPanel` to `MdiChild`. This is my reading of which new member replaces which, and it still needs a check against the library's definition of `CFormDisplayType`. Getting it wrong would quietly swap a floating window for a div container.

One edge case is the numeric value in the client script. `MovePosition` on the client receives `(Int32)CRecordDirection.First` or `Last` as a literal. If the renamed enum also changed its underlying values, server and client must still agree. The server-side handler that parses that integer probably uses the same enum, so it stays consistent, but that is worth confirming. The URL rule must also hold. A `Part` URL gets the table number only when `PartTableNo >= 1`, and every other type always gets 1, so `ParseUrl` can read five segments. Renaming the member must not change that condition.

The same renames show up in the bottom section, where `moveFirstEnabled` and `moveLastEnabled` are computed when `FormInfo.CreateToolbar` is set. They also appear in both toolbar-state methods, which repeat the same five lookups. I will change all of those together so none is left on an old name. The part form in another file is already being moved to `Save`, `Check`, `Refresh` and similar names, and other callers of the old extension methods probably need the same treatment.

A test should build a record-list URL for a `Part` with table number 0 and with table number 2, and for a non-part type, then parse each back. The round trip should recover the object type through `CProjectInfoHelper.GetProjectObjectType` and find the object. The test should also check that a `Normal` form creates a `TORDAZAWindow` and an `MdiChild` form creates the div container. It should check that the first and last navigation scripts carry the integer values the server maps back to `First` and `Last`. Finally, it should check that the export loading-panel timing uses the active row count.